The platform tests miss one rule and are too strict on another. Once a player picks "never" on the rate-us popup, a later request must not show it again, and the test should check this. The share-text test should check the score and the closing wording, not the game's title.

The rate-us test sends EnableRateUsPopup and NeverClicked. It then checks only that the popup closes and that the "neverClicked" PlayerPrefsX flag is stored. Nothing checks that the flag is respected afterwards. So I'll send EnableRateUsPopup once more in the same session and assert that rateUsPopup stays inactive. Whether RateUs actually reads the flag on that path still needs a look. If it doesn't, the fix belongs in RateUs, not in the test.

The intent-share test compares the whole putExtra text, including "One Man Army". The game's name seems to be changing: the energy notification title elsewhere now reads "Castle defence". Pinning the title would break on every rename and says nothing about sharing itself. Asserting that the text ends with " is 120. Can you beat it?" still proves the score is placed correctly. That needs a cast to string, since the recorded Java call arguments are probably untyped. The checks for startActivity and the viral_intent_share event stay as they are.